When a weightmap device's name or comment contains a comma, saving its properties string produces an extra field, so the saved properties can no longer be read back. Names and comments with commas should survive a save and reload without breaking the other fields.

CreatePropertiesString joins the device fields with commas, in the order that ParsePropertiesString expects. It writes m_zDeviceName and m_zDeviceComment as they are, with no escaping. A comma typed into either one splits it into two fields, the field count comes out wrong, and every later field shifts. I want a small fix that leaves the format unchanged: when writing, I replace each comma in the name and comment with a semicolon. Adding real escaping or quoting would also mean changing ParsePropertiesString and how older strings are read, which goes beyond this fix. The cost is that a comma in the name or comment comes back as a semicolon after a round trip.

The null-conditional keeps a null name or comment writing as empty, which is what Append did before. The filespec can still break the count if it contains a comma. I am leaving that alone because a path needs to stay exact, and I will update the doc comment to say so. A test should save a device whose name and comment contain commas, parse the result, and check that the later fields are unchanged and that the commas now read as semicolons.